When Value is set outside the [Min, Max] range, the control clamps the stored property, but eventValueChanged still fires with the raw, out-of-range number, and the cached last value keeps that raw number. Listeners then see values the control never holds. The event should report the clamped value that Value actually returns, and only when that value changes.

Right now the Value setter calls SetValue(ValueProperty, value), and the coerce callback clamps the stored value into [Min, Max]. After that it compares and reports the incoming argument, not the stored result. It checks val != value, raises eventValueChanged(value) and stores val = value. With Max = 10, setting 15 stores 10 but reports 15. Setting 20 next reports 20, although the property stays at 10. So subscribers get numbers that differ from the getter and get notified when nothing visible changed.

The fix is to read Value back after SetValue and use that coerced result for the comparison, the event argument and the cached val. I keep the current order: write the property first so coercion runs, then read it back. Reading through the getter is simpler than copying the clamp logic into the setter, and it stays correct if the coerce callback changes. The doc comments on the setter and on val need rewording so they describe the coerced value.

A test should check that with Max = 10, setting 15 raises the event once with 10. A following set of 20 should raise nothing. An in-range set should still report its own value.